In a timed Level4Repeat pack, the move and zoom speeds the player enters are ignored whenever the chapter's config has nonzero camera speeds. The camera then uses 0.6 and 1.2 instead of the entered 2 and 30. The entered values should win, so the settings actually take effect.

In CameraController's setup, the Level4Repeat block copies GameController._instance.FarSpeed and MoveSpeed into farSpeed and moveSpeed only when each is positive. That block runs before the chapter data is read. The chapter branch then assigns farSpeed from chapterData.cameraScaleSpeed, and probably moveSpeed too, whenever those are nonzero. So any chapter with configured speeds silently overwrites what the player entered, and the existing test even records that outcome.

The fix is an ordering change. I move the Level4Repeat block after the chapter assignment and keep its guards, so a zero or negative entry still falls back to the chapter or inspector value. Other pack types stay untouched. The old comment describing the reverse precedence has to go. The timed-pack test should assert that the camera reports 2 and 30, matching the GameController values, not the chapter's 0.6 and 1.2.